The library's root namespace is still AldaRia. It should become DmsProtocol_V1 across the whole library, including the Interfaces, ExtClasses, Metering and Presence sub-namespaces, so the name says which protocol version the types implement. Consumers then compile against one consistent, versioned namespace.

This file, which holds the SpeakerOutput type mapped to CHuddleSpeakerOutput, declares namespace AldaRia and imports AldaRia.Interfaces, AldaRia.ExtClasses, AldaRia.Metering and AldaRia.Presence. If the rest of the library moves to DmsProtocol_V1 and this file stays behind, its types land in a different namespace from CHuddle, CConfig and the rest, and its using directives point at namespaces that no longer exist. The rename has to happen everywhere at once. I am only changing the namespace declaration and the four using lines here. The other imports, such as static GaldaRix, CommonResources and static ExtPacketHelpers, stay as they are, because they are not under AldaRia.

One edge case is a consumer that imported AldaRia.Constants as a namespace. In the converter file that import becomes a using static of DmsProtocol_V1.Constants, which suggests Constants is a type rather than a namespace. Other consumers probably need the same fix, and the remaining files still need a look. A full build with no leftover AldaRia references is the real check. A test could also assert that SpeakerOutput resolves under DmsProtocol_V1.